The mapping from CloudResourceType to PriverioResourceType returns the wrong Priverio types. A drive item maps to OneDrive, a Teams team maps to OneTeams, and a Teams channel maps to SharePoint. Each of the three cloud types should map to the Priverio type that represents that same resource, so resources are classified correctly downstream.

Right now the switch in BifrostApiServiceFunctions maps MSGraphDriveItem to PriverioResourceType.OneDrive, MSGraphTeamsTeam to OneTeams, and MSGraphTeamsChannel to SharePoint. Everything else maps to null. The channel→SharePoint entry is the clearest mismatch, and the other two use broad product names instead of the specific Graph resource kinds. Each of the three arms should return the PriverioResourceType member with the same name as the cloud type: MSGraphDriveItem, MSGraphTeamsTeam, MSGraphTeamsChannel. That keeps the mapping one-to-one and easy to check. Keeping the old product-level members and only fixing the channel case would leave the naming inconsistent.

The PriverioResourceType enum probably needs those members added. The old members probably still have callers or persisted values, so that needs a look. Any consumer that switches on OneDrive, OneTeams or SharePoint for these resources will have to be updated. Tests should assert that all three cloud types map to their same-named Priverio member and that any other cloud type still returns null.